Synchronisation jobs do not agree on how they mark "not started yet". Each job uses its own initial state, such as NEW, Idle, Blocked, Scheduled or Paused. The UI therefore cannot reliably show a queued job as pending. Every job should start in one shared pending state.

This job, the local-document-to-create worker, sets its State to Common.BackgroundWorkerState.NEW in the constructor. Its Progress reports 0 while the state is NEW and 1 for every other state. The sibling jobs start in several different values, so any code that maps job states to presenter states would need a case for every ad hoc initial state. I am moving all jobs to a single Pending value, which maps directly to PresenterItemJobState.Pending. Both the constructor and the Progress check have to switch together. Otherwise a new job would report 1 before it has run.

I write the enum as Renmevik.Common.BackgroundWorkerState.Pending so it is clear which enum is meant from inside this namespace. The Renmevik.Common.Base import is probably unused now, but I still need to check that nothing else in this file relies on it. The all-or-nothing progress stays as it is: Error and Cancelled also report 1. A test should confirm that a newly constructed job is Pending with progress 0, and that progress becomes 1 once the state leaves Pending.